The grid control stores the current active cell in a private field named `bwn`. Nothing about that name says what it holds. Every place that reads or updates the active cell has to be decoded: keyboard navigation, editing, the Tab and Enter advance logic, merge handling, spill-range drawing, and the `ActiveCell` property. The field should get a descriptive name so the code reads as what it does. This matters because the active cell is central to selection and editing behaviour, and an opaque name makes those paths hard to review and easy to get wrong. Behaviour must stay exactly the same.

The control keeps its active cell in one private `Cell` field, `bwn`. It sits among other unclear fields such as `bwk`, `bwl`, `bwm`, `bxb`, `bxy` and `bws`. In this file, `SetActiveCell` compares the field with the incoming cell and returns early if they are equal. `SetActiveCellDirect` writes the field directly, bypassing the invalidation done by the `ActiveCell` setter, and then refreshes the combo boxes and the resize tooltip and raises the change event. One method moves the active cell off hidden columns or rows, using `GetNext` and then `GetPrevious`. Another keeps the selection consistent with the active cell, reselecting it when the selection no longer contains it. All of them read `bwn`, and that name hides the intent.

I am renaming the field to `activeCell`. It matches the public `ActiveCell` property that wraps it and the `EffectiveActiveCell` helper. One option is to route every access through the public property instead. I am not doing that, because the setter invalidates the old and new cell bounds. `SetActiveCellDirect`, the sheet-switch reset and the merge fix-up assign the field on purpose without going through it. Switching them to the property would change repaint behaviour, so a straight rename of the field is the right scope.

The field is declared once, but it is used across many partial-class files. Those include key handling with the `MoveLeft`/`MoveRight`/`Home`/`End` and page-extension calls, in-place editing and `GetAdvanced`, the worksheet-change handler, painting of spill ranges, and the property definitions. Every one of those uses must be renamed in the same step or the class will not compile. I still need to check for reflection or string-based lookups of the old name, and for serialization that depends on it, though probably there are none. The other unclear fields stay as they are for now, so this step stays small and easy to review.

No behaviour should change. The compiler enforces that all references are caught. A sensible check is that existing tests for arrow-key and page navigation still pass unchanged, along with hidden-row and hidden-column adjustment, selection correction and `SetActiveCellDirect` raising `ActiveCellChanged` only when the cell actually changes.